The leaderboard request code in `Leaderboard` is cluttered with leftover scaffolding. The name pool is cleared through an `if` wrapped around a `for` loop with an unused counter and a throwaway `temp` object. Every XML field is first copied into a local string through a redundant `.ToString()` on `reader.ReadString()` before it is parsed. The noise makes the parsing harder to read and review.

I want this tidied so the code says plainly what it does, with no change in behaviour:
- the pools are still emptied before each request;
- the same fields are parsed the same way;
- entries still end up in reversed order.

In `Request`, `usersNamePool` is emptied by an `if(length > 0)` that wraps a `for` loop. The loop's counter `k` is never read. Each pass calls `shift()` and stores the result in an unused local `temp`. The other two pools are simply replaced with new `UnityScript.Lang.Array` instances. Inside the reader loop, each recognised element goes through the same steps: it calls `reader.ReadString().ToString()` into a local string, then parses that string with `int.Parse`, or with `float.Parse` using `CultureInfo.InvariantCulture`, or unshifts it straight into a pool. The `.ToString()` on a string does nothing, and every temporary is used exactly once.

The fix is purely mechanical. A `while(usersNamePool.length > 0) usersNamePool.shift();` clears the pool the same way without the dead counter or the temp. The outer `if` was redundant because the loop condition already checks length. For each element I pass `reader.ReadString()` directly into the parse or `unshift` call.

I am not switching `usersNamePool` to a fresh array like the other pools. It is emptied in place, and some other holder of the reference may rely on that. That probably needs a check, so I keep the in-place clear.

The parsing semantics must stay the same:
- `int.Parse` still throws on malformed text, and the comment above says that reply is then treated as an error.
- Floats keep the invariant culture.
- The "best" element is still interpreted according to `mainTabType`.
- `unshift` still reverses server order, and `poolsLength` still takes its return value.

Each `ReadString` is still called once per matched element, so the reader advances exactly as before.

This matches the same cleanup in the other menu and scene scripts, where string-concatenation padding and unused temporaries go away, so no other call sites in this file need changes.

A test should feed a reply with rank, total, best, and a few name/kills/miles triples under each tab. It should check that `myRank`, `totalRec`, `myMiles` or `myKills` are set, and that the pools come out reversed. It should also confirm that the pools contain only the current request's entries when the request is repeated, and that a non-numeric `kills` still throws.